The world-map microprogram converts world locations to map coordinates through a private helper called `bmh`. Nobody reading the drawing code can tell what that name means without digging into the method body. The helper should have a descriptive name that says it turns a world location into a point on the map. Every place that draws characters, demons, chests, records and the controlled location should use the new name, and the map should look exactly as it does now.

Right now `bmh` takes a `WorldEmulator.WLoc`, flattens its world and sub-cell indices with `wX * 3 + sX` (and the same for Y), scales `lX` by 48 into a fraction, and returns a `Point`. Its doc comment already explains this conversion with a worked example. The name itself says nothing, though, so the render loop reads as a string of calls to an opaque function. Those calls are the `WriteChar` calls for '☺' over `characters`, '☻' over `demons`, '$' over `chesters`, the default `ppt.records` case, and the '@' marker at `ctrldloc` when `MapPointsDrawn` is set.

I'm renaming the method to `ToMapPoint` and leaving its body and signature alone. The conversion is still WLoc to Point, so a plain rename is the smallest change that makes the intent clear. I considered moving the conversion onto `WLoc` itself, but the offsets such as the 35 in the comment's example seem specific to this map's layout. That logic probably belongs with the drawing code and not with the world type. The existing doc comment already describes the behaviour accurately, so it can stay as it is.

Every call site in this file has to switch to the new name. The method isn't marked public, so it's probably not referenced from other files, but I'll search the project to make sure. Behaviour doesn't change. A test only needs to confirm that the comment's example (wX=1, sX=2, lX=24) still gives rx=68, and that the map renders the same as before.